When the gift panel is shown a second time, whether for a room or on return from the recharge screen, the gift list comes up empty because the routine tab is still on. Every time the panel is shown, it should list the gifts for the selected tab again, so that viewers can send gifts.

Right now the show path first calls RefreshUserInfo and then sets the routine tab's Toggle isOn to true. It relies on that toggle's listener to load or rebuild the routine list. On the first show that works. OnHide clears the list, though, and the toggle stays on. Setting isOn to true on a toggle that is already on fires no listener, so nothing requests the data and the list stays empty. The return-from-recharge branch has the same problem: it only calls RefreshWidget in the other case, and after OnHide there is nothing left to refresh there.

I don't want to flip the toggle off and back on, because that would fire listeners twice. Instead I check whether the routine toggle is already on and call RequestGiftData(YKGiftType.Routine) directly in that case. In the return branch I call RequestGiftData(_SelectedType) so the tab the user had selected gets reloaded. A test should show the panel three times, twice with a room request and once with null data as on return from recharge, hiding it between shows. Each time it should check that the scroll list's totalCount comes back to the one gift that was served.